The settings page has no way to bring in data from the old V3 version. Users switching over need a "V3切り替え" entry on the settings menu that confirms first and then replaces the current data with the V3 data. Where the old Access data cannot be read, it must say so and leave existing data untouched.

The settings menu array in the main window ends with "会社情報の印刷設定" wired to md.prnSetting_PartTimeJob. Nothing there leads to a conversion from V3. The actual work sits in a separate dialog that takes db, asks for confirmation and then reads the old Access data, so here I only need one more Do entry that opens that window modally over this one. That matches how "お店情報設定" already opens its dialog. Appending it at the end of the settings row keeps every existing entry in its place. The test reaches it with F8 and then Shift+F3, so that key mapping probably follows from its position in the row, and I should confirm it.

The test runs under Mono, which has no OLE DB. It should pin down that a confirmed switch produces exactly two messages: the confirmation first, then the "OleDb is not implemented" notice. It should also check that a seeded Tks row is still there unchanged afterwards, which proves nothing was overwritten.